The catalog fix-up routines that repoint instance interface ports, instance templates, instance facet and struct templates, and local content references to their current keys corrupt data whenever one entry's new key equals a later entry's old key. Rows already moved get caught again by the later update and land on the wrong target, so two templates whose keys swap both end up on the same template. Every row should move exactly once, from its old key to the key its own catalog entry names, whatever order the catalog lists entries in and however the old and new keys overlap.

Each of these fix-up methods loads the catalog and walks its entries. For each entry it reads the old key from the Id attribute and looks up the current key by Signature (plus Role for interfaces) or by Identifier for content. It then immediately runs an UPDATE that sets the reference column to the current key WHERE it equals the old key. Because each update is applied before the next entry is read, the statements compound. If entry one maps 5 to 7 and entry two maps 7 to 9, the rows that started at 5 are first moved to 7 and then swept up again and moved to 9. A swap such as 5 to 7 and 7 to 5 sends every affected row to 5. The interface method already carries a comment admitting this. The template fix-up writes to two tables, InstanceFacet and InstanceStruct, inside one loop, so it has the same problem in both.

My fix is to split the work. First I collect every (old key, new key) pair in a list without touching the database. Then I apply them in two passes. The first pass moves each old key to an interim value that no real key can hold. The second moves each interim value to its new key. For the interim value I use negative one minus the old key. It is distinct per old key, and it is negative even for an old key of zero. It also lets the second pass find the rows again without keeping any extra state. Ordering the updates instead does not work, because a swap or any longer cycle has no valid order. Interim values handle chains and cycles the same way.

Three of the routines need the same two passes against a different statement, so I am pulling the passes into a private helper, RemapKeys, that takes the context, the SQL and the list of pairs. The template fix-up calls it once per table with the same list. The interface routine sits above the helper and I am writing its two passes inline. It could call the helper too, and I may fold it in later. The misleading comment about the overlap goes, and a comment explains the interim step.

Edge cases first. An entry that maps a key to itself goes to its interim value and back, which is harmless. If the catalog lists the same old key twice, the first entry's first pass moves the rows, the second entry's finds nothing, and in the second pass the first matching entry wins. That matches "first entry wins" rather than the old compounding behaviour. The scheme assumes no row already holds a negative value in these columns. Keys are probably always non-negative, but I should confirm that for Port, Template and Content. A side benefit of collecting first is that a missing signature or identifier makes the First lookup throw before any row is changed, instead of after some rows were already moved.

One thing still needs a look. If something fails between the two passes, rows are left holding negative interim values. I need to check whether these fix-ups run inside a transaction on the data provider. If they do not, the exposure is wider than before, because a half-run now leaves invalid keys and not just stale ones.

A test should seed rows and feed catalogs that cover each of these cases. It needs a swap (5 to 7, 7 to 5), a chain (5 to 7, 7 to 9) listed in both orders, an identity entry, and an old key of zero. Afterwards every row should hold exactly the new key of its own original entry, and no negative values should remain. For the template fix-up the test should check both InstanceFacet and InstanceStruct. For interfaces it should include entries that share a signature but differ in role.